The layout self-check that runs inside the main window leans on the window's own geometry helper every time it measures a card, panel or control. That ties the check to the window class and gets in the way of splitting the audit and probe code into separate, self-contained pieces, which is already happening elsewhere. The screen check should measure element bounds through its own means. Every verdict it writes must stay the same: centred rows, row grouping, panel overlap, panels fitting the container width, and horizontal clipping. Only the coupling should change.

ScreenCheck is a nested sealed class holding a report list and an owner MainWindow. Each measurement it makes calls the window's ElementBounds with an element and a reference element. It uses that result in several places. Row centring compares the left and right gaps inside owner.centeredGrid, with a tolerance of one physical pixel in DIPs plus 0.01. RowOf groups cards by their Top rounded to one decimal. CheckPanels counts two panels as overlapping only when they share more than 1 DIP on both axes, and it also requires each panel to sit within the grid width with 1 DIP of slack. The clipping pass measures shown buttons and inputs against owner.root and skips any that lie fully above or below it.

The need is structural. Audit and probe routines are moving into nested partial helper classes with their own state, and their geometry calls are being reworked along the way. As long as ScreenCheck reaches back to the window's ElementBounds, it stays bound to whatever that helper becomes. I want ScreenCheck to become partial and call a bounds routine it owns, BoundsIn(element, relativeTo), which can live in its own part next to the check logic. I could have kept calling the window's helper through owner. That would leave the coupling the refactor is meant to remove, and it would make the check's behaviour depend on edits made for other callers.

The edge case that matters is exactness. BoundsIn has to return the same rectangle the old call did, meaning the element's transformed bounds in the given reference's coordinate space. The centring tolerance at scale 1.5 is only about 0.677 DIP. RowOf rounds to a tenth. So any offset or rounding change would move cards between rows or flip a centring verdict. The same care applies to the clipping pass, which measures against root rather than the grid. The call sites in row centring, RowOf, both loops in CheckPanels and the clipping pass all need to switch together. I still need to check whether anything else in ScreenCheck, or elsewhere, relies on the old helper with the same argument shape.

For verification, I'd run the layout audit and confirm the report lines match a known-good run word for word. The key points are row centring at a fractional rasterization scale, panels whose edges touch but do not overlap still passing, and controls entirely off screen vertically still being skipped rather than reported as clipped.